The zoom menu item in the main form is named `syukusyouToolStripMenuItem`. That romanized name ("shrink") does not match its label 倍率指定(&Z) or the naming scheme of its sibling items. The form's load handler is also still called `Form1_Load`. Both should have consistent, descriptive names so the code is easier to read and test, and behaviour must not change.

The 画像処理 dropdown holds items named after their captions, such as 画像回転RToolStripMenuItem and 原寸に戻すOToolStripMenuItem. The zoom item is the one that breaks the pattern: its field and Name are `syukusyouToolStripMenuItem`, although its Text is 倍率指定(&Z) and its Tag is "Zoom". I am renaming the field, the designer instantiation, the DropDownItems entry, the comment and the Name string to 倍率指定ZToolStripMenuItem. The Size, Tag, Text and ModeMenu_Click wiring stay exactly as they are. I am also renaming Form1_Load to FrmMain_Load, together with the Load subscription, so it matches FrmMain_FormClosing.

The dialog test finds the menu item by its name through app.Menu, so its three lookups have to use the new name. Otherwise the test would fail to find the item, not exercise the zoom dialog. The assertions stay the same. "40" and "x" should each raise the 倍率入力 error saying the value must be 0.05～32. キャンセル should leave the label at 100%. "2.5" should give 250%. The Point mode should still be active afterwards. Anything else that refers to the old name, such as other tests or code that looks the item up by name, probably needs a check too.